Each time the form is resized, the pin labels get a freshly built font that scales with the width, but the font they had before is never freed. Repeated resizing keeps piling up GDI resources. Resizing should stop leaking them while the labels keep scaling as they do now.

In the resize handler I build a new Arial Narrow font sized to this.Width / 60 and give it to LblPins0, then hand that same instance to LblPins1 through LblPins7. The earlier font object is just dropped. Fonts hold native handles, so every resize event (and a drag fires many) leaves one behind until the finalizer gets to it, if ever. The fix is to keep a reference to LblPins0's current font before replacing it. Then I dispose it only after all eight labels point at the new one, so nothing is left holding a disposed font while it paints.

One thing needs a look first. If LblPins0 has no font of its own and inherits it from the form, the old reference is the parent's font. Disposing it would break other controls, so I should confirm the labels get an explicit font from the designer. LblPins1–7 may each start with their own designer font, which would be lost once without being disposed. That is a one-time cost, not growth per resize. A test should resize many times and check that the GDI handle count stays flat and the labels still render.